The virtual grid insertion crashes when a room or space in the model has no bounding box, for example an unplaced or unbounded one. Such rooms and spaces should be skipped so the remaining ones are still processed and the command completes.

In both loops over found rooms or spaces, the code calls spaceFound.get_BoundingBox(null) and passes bbiFirst.Min and bbiFirst.Max straight into a new Outline. Revit returns null from get_BoundingBox when an element has no geometry. That probably happens for unplaced, unenclosed or redundant rooms and spaces. When it does, dereferencing bbiFirst throws a null reference exception and the whole operation aborts. The existing "outline == null" check comes too late and can never be true after a constructor call, so it does not help.

The fix is a null check on bbiFirst right after the call, with a continue, in both loops. Skipping fits the loop's intent, since an element with no extent cannot contribute grid geometry. I'll leave the redundant outline check alone. A test should run a model that contains an unplaced room next to normal ones. It should confirm there is no exception and that the normal rooms still get processed in both code paths.